When the transaction summary fails, the catch block is supposed to report the line number where the error happened. Instead, reading that number from the stack trace can throw a second exception inside the handler. The line number should be captured reliably, so the "Error during Transactionsummary" message reaches the user.

Right now `rn` is set by taking everything in `e.StackTrace` after `IndexOf("line") + 6` and passing it to `Convert.ToInt32`. That substring runs to the end of the trace, so it holds the digits and then the rest of the frame and any later frames. `Convert.ToInt32` rejects that. The offset is also wrong for this search string. Many sibling handlers search for ":line", where +6 lands on the first digit. Here the search is for "line", so +6 skips the first digit, and +5 is the correct start.

I'll wrap the substring in `Microsoft.VisualBasic.Conversion.Val`, which reads the leading number and stops at the first character that can't belong to one. I'll also fix the offset to +5. That is simpler than a second regex, and it matches the fix going into the many sibling handlers. The project probably needs a reference to `Microsoft.VisualBasic`, so I should check that. A bare "line" might match earlier text in the trace, which is worth a look. A test should throw from a nested call with several frames and assert that `rn` equals the real line number, not a value with its first digit dropped.